When a preview click fails partway, the form still holds the previous preview process, so WndProc may act on a stale or unrelated process. After a failed preview, no preview process should be tracked, and the documentation should say so.

Right now buttonPreview_Click clears the error markers, checks for the client executable in ldlogon, writes the preview config, closes or kills any running instance with the same process name, and starts a new one with "-preview -xml". Any exception is only written to the console. The desktopManager field keeps whatever it held before, and that could be the process that was just closed or killed, or one from an earlier preview. WndProc probably uses desktopManager, so after a failure it could keep working with a process that is no longer the current preview.

The simplest fix is to set desktopManager to null in the catch block, so a failed click leaves no tracked preview. I prefer that to pulling apart which step threw. The field stays pointing at a process that exits normally. The summary and the field comment need updating to match. WndProc should be checked to confirm it tolerates null. A test should make a preview fail, for example by removing the executable, and check that desktopManager is null afterward.